The test data class in AccountAndFrameworkTests is called FW4Counter. The name is an internal label that says nothing about what the class is for. It also doubles as the save key, since GetSaveKey returns the class name. Rename it to something that describes its role, a counter that gets saved and restored through archives, so the archive round-trip test is easier to read. The test's behaviour should not change.

FW4Counter is a small IBaseData subclass. OnCreate sets count to 1, and GetSaveKey returns nameof(FW4Counter), so the persisted key follows the class name. The test registers the type with the store and sets count to 7. It saves, adds an archive named "seven", then overwrites count with 9 and saves again. After that it checks that 9 is kept, switches to the archive slot, and expects 7 and the name back. The "FW4" prefix is an unclear tag that tells a reader nothing, so I'll call it SavedCounter, since it is exactly a counter whose value survives save and archive restore.

Because GetSaveKey uses nameof, the key changes along with the class name, and I don't need to write a literal string. Every step of the test writes and reads under that same key, so the round trip still works. The test does not rely on the old key, and since nothing else in the code changes, the rename probably isn't referenced elsewhere. A project-wide search before finishing would confirm that. Every use has to move together: SetSaveDataTypes, each GetData<> call, and the asserts. The expected values 9 and 7 and the "seven" name check stay exactly as they are. No new test is needed; this existing one already pins the behaviour.